The LanlaZa COM interop wrappers lack several basic read-only and read/write properties. Callers cannot read a text style's name, font file or height. They also cannot ask how many styles a TextStyles collection holds, and similar gaps exist on related objects. Because of this, code that needs to enumerate or inspect text styles and linetypes has to fall back on late binding. The wrappers should expose these properties so typed access works directly.

Right now the TextStyle class wraps only methods such as GetExtensionDictionary. The TextStyles collection offers Item(object Index) but has no size. So a .NET caller who gets a style cannot read its Name, and cannot loop over the collection by index without guessing the bounds. The same gap shows up elsewhere. Linetype and Linetypes have the same shape. Document has no typed getters for TextStyles or Linetypes. The application class has no Caption, ActiveDocument, ProcessID or Preferences. I plan to add extern property declarations that match the existing style: virtual extern members with MethodImpl(InternalCall), BStr marshalling for strings, and Interface marshalling for object returns. This avoids a helper that calls through reflection or IDispatch. Name is get-only. FontFile and Height get setters, with the incoming value marked In.

Each coclass-style class has a matching interface, and the two have to stay in step. The interface declarations for TextStyle and TextStyles need the same Name, FontFile, Height and Count members, and the same holds for the document and application interfaces. I'm not giving these properties DispIds for now. I should check that binding by name still resolves correctly against the real server. A test should get TextStyles from a document, check that Count agrees with how many Items it can fetch, and check that Name, FontFile and Height come back correctly. It should also confirm that setting Height round-trips.